When a plot crop's estimated sowing date falls in the same year as its estimated harvest date, sowing is always pushed back a year, even when it comes well before harvest, as with spring crops. Sowing should move back a year only when it is on or after the harvest date.

Right now the check calls DateHelper.ComparesDates with DateComparisonType.Year, so only the years count. Any sowing date in the harvest year, or later, moves back one year through PlotRule.UpdateDateWithCheckFebruary29. That is correct for the autumn example in the comment (sowing 2025-10-01, harvest 2025-07-15). It is wrong for a sowing of 2025-03-01 with the same harvest, which becomes 2024-03-01. The real rule is ordering in time, so I compare the nullable dates directly with >= and update the comment to say full dates are compared.

The lifted comparison on DateTime? returns false when either side is null, so a missing sowing date is left alone. That also keeps the .Value access from running on null. I still need to check how ComparesDates treated nulls, in case anything relied on that. If sowing and harvest fall on the same day, sowing still moves back, because the check is >= and not >. The SowingDate follow-up inside the branch stays tied to the same condition. Tests should cover four cases: spring sowing in the harvest year stays put, autumn sowing in the harvest year moves back, equal dates move back, and a sowing on February 29 is still adjusted correctly.